When the suite runs under a CI runner, the unattended check does not detect it unless the session happens to be non-interactive or the PC is flagged. So CI jobs can fall into interactive behaviour meant for a person at the desk. A CI environment should count as unattended.

Today `UnattendedMode.IsActive` is true in three cases: the explicit switch (`IsExplicit`), the PC flag file (`IsUnattendedPc`), or `Environment.UserInteractive` being false, as it is under a service. Many CI agents run tests or tools in a session that still reports as interactive. In that case none of the three conditions holds, so code that checks `IsActive` probably behaves as if a person can answer. The common convention is that CI systems set the `CI` environment variable. I check it directly in the same expression rather than requiring pipelines to pass the explicit switch or drop a flag file on the build machine. Either of those would mean per-pipeline setup that is easy to forget.

I treat any non-empty value as active. I don't try to parse "true" or "false", because runners set different values. One edge case: `CI=false` will also turn unattended mode on. I read the variable on each access, not once into a cached lazy value the way `_pc` is cached, so tests can set and clear it. The summary comment needs to mention the new trigger. A test should set `CI` and assert that `IsActive` is true. It should also confirm that an empty value does not count, with the variable restored afterwards.